The map controller's placement and resource lookups now require the caller to make an explicit true/false choice, and MyPlayer still calls them the old way, so the player code no longer fits. Entering a map, clicking a resource, the facing-cell check and the interact key must each say which behaviour they want. Player gathering and placement should keep working, and the new map scene tests should pass against it.

MyPlayer reaches MapController's placement and resource lookups in four places. EnterMap calls PlacePlayer(this). The click handler calls GetResourceAt(coords) and starts gathering when it finds something. CheckInteractAcross and InteractResourceAcross both call GetResourceAcross(sprCtrl). SpriteController's movement check is being moved to GetResourceAt(target.cell, false), so these methods probably now take a required boolean. If it is required, none of these calls build. I still need to confirm in MapController what the flag means for each method.

My plan is to split the choices by purpose. The three interaction lookups are the player deliberately clicking or facing a resource, so they pass true. The movement-blocking check in SpriteController passes false. Placing the player when entering a map passes false, which should keep the ordinary placement. I prefer explicit arguments at each call site to a default value, because that makes each caller state its intent, and the interaction and pathing cases really do differ. InteractResourceAcross still checks res.gathered == false after the lookup, and I keep that check whatever the flag filters. The new MapTests should cover several things: a player entering a map lands on the stored cell, clicking or facing a resource starts gathering, and walking onto a resource cell is still blocked or allowed the same as before.